The method on the guandao component that drives the fire jet's particle systems is called as if it zeroes lifetime and rate. In fact it takes a strength factor and is called every update with a value between 0 and 1. The misleading name makes the buff code hard to read and invites misuse. Rename it so the name says it scales the jet by a factor, and update every caller.

Today `garterexGuanDao.SetLifeTimeRateToZero(float factor)` loops over `_jetPsGroups`. The buff `garterexBuff_GuanDaoJet` calls it in three places. It passes the synced `FireStrength01` when applying sync data. It passes a freshly computed `FireStrength01` each tick, derived from the weapon rigidbody's angular velocity, mapped from 0–720 and clamped to 0–1. It passes 0 in `OnDestroyBuff`. The component's own `Start` also calls it with 0. Only the zero calls match the name. The per-tick calls clearly scale the jet with strength, so the name is the problem, not the behavior.

I'm renaming it to `ScaleJetLifeTimeAndRate` and leaving the body as it is. The zero calls in `Start` and `OnDestroyBuff` stay as `ScaleJetLifeTimeAndRate(0)` and still shut the jet off. I'm not adding a separate "set to zero" helper, because passing 0 already does that. Since this is a pure rename, the risk is a missed caller. Another script, a prefab event or a SendMessage-style string reference could still use the old name, and I still need to search the project for that. A good check is that jet particles scale with spin speed while the buff is active, and stop on buff destroy and on component start.